In the CSV export dialogs, choosing "Other" as the delimiter while leaving its text box empty still lets the export go ahead with no delimiter. The export should instead be refused, so nothing is written and the user sees the error, in every export form.

In Encode, options.delimiter is set from textBoxOther.Text only when that box is not empty. With "Other" checked and the box empty, the delimiter is probably left empty, and the export still runs as if nothing were wrong. The method's contract says it returns false only when the progress dialog does not end with OK or the export throws. The caller probably shows the error on false, so I don't need a new message path.

My plan is to check String.IsNullOrEmpty(options.delimiter) after the Other assignment and before the quoting options are set, and return false there. I check the resulting delimiter rather than the radio button, so any way of ending up with no delimiter is caught. I also update the summary comment to list this case. The same block exists in several other export forms, so each of them needs the same guard.

A test should drive the phone book export with Other checked and an empty box. It should confirm that the error sheet appears and is answered, that the dialog closes, and that the file does not contain the entry "299Alice".